The heartbeat listener sets up its "any sender" endpoint in two steps: it builds an IPEndPoint, then casts it into a second EndPoint variable that only exists to be passed by ref into ReceiveMessageFrom. This is clutter that makes the receive loop harder to read. Simplify it, without any change in how heartbeats are received or raised.

The listener creates senderRemoteEP as an IPEndPoint bound to IPAddress.Any and port 0. It then copies it into tempRemoteEP, typed as EndPoint, because ReceiveMessageFrom takes a ref EndPoint and a ref argument must match the parameter type exactly. Apart from that copy, the IPEndPoint-typed variable is never used. Declaring senderRemoteEP as EndPoint from the start and initialising it with the IPEndPoint works through an implicit upcast. That gives one variable that can go straight into the ref parameter. I keep the IPEndPoint(IPAddress.Any, 0) value unchanged.

Receive behaviour is unaffected. The ref still gets overwritten with the real sender on each datagram, and the same variable is reused across loop iterations as before. The 2048-byte buffer, the RaiseNewHeartbeat path and the socket options all stay as they are. The other notification listener uses the same two-step pattern with a field, so I give it the same treatment. A test only needs to confirm that a broadcast heartbeat still raises the event after the cleanup.